The operator edit form and several other AdgangsEditor forms are full of redundant casts, like converting combo item data to long when it already is long. They make the code noisy and obscure what is really typed. Clean them up without changing behaviour.

When the operator is saved, `m_EditOperator.Memberships` is built from the checked `ComboBoxItemOid` entries in `clbGroups`, and each `item.Data` is cast to long. The same pattern appears across the editor: `ComboBoxItemOid` is wrapped as `ComboBoxItemData<long>` only to read `Data`, and `KeyValuePair<long, string>` keys get an extra `(long)` cast. These casts are probably left over from when the item types were looser. They hide the fact that `Data` is already long, and they make real conversions harder to spot.

I am removing only casts the compiler already makes redundant, so the checked items still map to the same oid list and the list that reaches `SaveResultFromEdit_Operator` is unchanged. `OfType<ComboBoxItemOid>()` still quietly drops any other item type. If `Data` were not long, the build would fail rather than behave differently, which is my check. A test only needs to confirm that the saved memberships match the checked groups.